GetLocalGPSTime treats its seconds as counted from a 1970 epoch already in local time. The result is wrong by the machine's UTC offset. The seconds should count from midnight UTC on 1 January 1970, and the method should return that moment as local time. The unit test should hold on any machine's time zone.

Right now GetLocalGPSTime builds its 1970-01-01 epoch with DateTimeKind.Local and adds the seconds to it. That amounts to reading the seconds as if they were counted from local midnight. Any machine not on UTC therefore gets a result shifted by its offset. The test hides this because it expects a Local DateTime built with the same wrong assumption. The fix is to anchor the epoch as DateTimeKind.Utc, add the seconds, and then call ToLocalTime. The method name promises local time, so returning UTC alone would break callers. Converting at the end keeps the returned Kind as Local.

The test can no longer compare against a fixed local value, because the expected wall-clock time depends on the machine's zone. I'll convert the result back with ToUniversalTime and compare it to 1970-01-02 00:00:30 UTC for 86430 seconds. That check pins the UTC epoch and holds in any time zone. Other callers may have compensated for the old offset, so they probably need a look.